When a row is taken out of a bound grid while one of its cells is still being edited, Mono's grid fails the next time the list is refilled. For example, removing the last case from the move-to-archive browser and then reloading breaks the reload. Removing a row should end that edit, so the list reloads cleanly and shows its rows again.

Today the delete command in the grid calls CancelEdit and then Rows.Remove(CurrentRow). That covers only deletes made through that command. A row removed in other ways goes through the BoundRowCollection override, which takes a bound row out through its BindingSource and never ends the edit. The move-to-archive browser's RemoveRowBtn probably takes that path. The cell stays in edit mode after its row is gone, and Mono's grid then fails when the list is refilled. I want the cancel inside BoundRowCollection.Remove, where every removal passes, and I will drop the copy from the delete command so the logic lives in one place.

I will cancel only when the row being removed is the current row, checked as ARow.Index equal to DataGridView.CurrentCellAddress.Y. Removing some other row should not throw away an edit the user is making on the current one. The cancel has to come before the BindingSource removal and before the fallback to base.Remove, so both bound and unbound rows get it. The test should begin editing a cell on the last of three rows, click RemoveRowBtn, assert the grid is no longer in edit mode, then refresh and expect three rows.